The plumbing iso tests build the same single-floor waste and vent riser twice. One test checks sizing, labels and the placed cleanout. A separate test checks that the unvented lavatory is reported and the water closet is not. Both depend on identical input, so the split only adds a second build and spreads one scenario across two places. Please fold the unvented-fixture check into the riser test, keeping the same assertions, so one fixture covers the whole scenario.

Right now `WasteAndVentRiserIsSizedLabelledAndItsCleanoutPlaced` builds `Build(("", WasteRiser(true)))`. It asserts the cleanout text "CO" and the covered IPC 708 code cleanout. `AFixtureWithNoVentConnectionIsReported` builds exactly the same drawing, projects `Checks` to descriptions, and asserts two things. It expects "L-1 (lavatory): not vented on the plan, check" to be present, and it expects no description starting with "WC-1". These are two views of one riser: a lavatory arm without a vent and a water closet arm with one. Keeping them apart duplicates the setup and hides that the checks list is part of what this fixture produces.

I'll move those two assertions to the end of the first test. They will run against the existing `d`, using `Assert.Contains(d.Checks, c => c.Description == ...)` and `Assert.DoesNotContain(d.Checks, c => c.Description.StartsWith("WC-1"))`, so no separate description list is needed. I'll add a short comment that the lavatory's arm lacks a vent and the water closet's has one. The test name has to grow to say an unvented fixture is reported. The old test then goes away entirely. The exact-match on the lavatory message stays strict, because the wording is what users see. The WC-1 negative check stays a prefix match, so any message about the water closet fails the test, not just one exact text. The neighbouring test for the added "CO-1" cleanout is unaffected.